The Rlogin component's worker plumbing reads inconsistently with its sibling components. Its region is still labelled as if an IWorker interface existed, and the RunWorkItem override names its work-item parameter "worker", which clashes with the delegate argument of Start. The naming should match Rexec and the rest of the Telnet library so the code is easier to follow and maintain.

In the Rlogin class, Start takes an RloginThreadStart named worker, wraps it in a ComponentBase.WorkItem and queues ProcessWorkItem on the ThreadPool. RunWorkItem then receives that WorkItem, but its parameter is also called worker. The body casts worker.Callback back to RloginThreadStart and invokes it with worker.Arguments[0], which reads as though the delegate and the item were the same thing. The region header says IWorker methods even though these are ComponentBase overrides. The Rexec override already calls its parameter workItem, and I'm relabelling the Rsh and Telnet regions to "Worker methods" in the same pass.

The fix is to rename the parameter to workItem and retitle the region, and nothing else. It is a pure rename: the cast, the argument index and the queuing in Start stay as they are, so behaviour does not change. There is no new logic to test. Coverage that starts an Rlogin worker and checks that the callback gets the state object would be enough to confirm nothing broke.